When a match official taps an existing event in the match event report to edit it, the edit dialog opens without focusing on any particular field. The dialog should start on the first person (player) editor, since correcting who was involved is the usual reason for editing, and this saves a step during live reporting.

In MatchEventReportViewModel there are two places that open a MatchEventEditViewModel for an existing record. Both set only Event, looked up from _legacyLiveMatchViewModel.Info.Events by record.EventType. Both pass a callback that ends by calling SyncLiveScoreEvents. Neither tells the dialog which editor to show first, so it falls back to whatever its default is. The edit view model already exposes InitialEditor and an Editors enum with a Person1 value. The smallest fix is to set InitialEditor = Editors.Person1 in both object initializers, and not to change the dialog's default, which other callers probably rely on.

Separately, in the legacy live match view model, an edited event has to be re-sent. I reset its synced state via LiveScoreLocalStore.UpdateSynced with DateTime.MinValue so the server picks it up again by its GUID. A test should check that both edit paths open on Person1 and that an edited event is queued for sync again.